LorroLor loads cube definitions without ever assigning DimensionList, so generating SQL from them fails on a null reference. The cube restore via LorroLor should work. When no dimension choices are supplied, ToSQL should just skip the dynamic-dimension updates and produce the rest of the SQL.

Right now DimensionList is marked XmlIgnore, so deserialization never fills it. The doc comment says callers must assign it before ToSQL, and ToSQL iterates DimensionList.Keys with no null check. LorroLor loads the object without setting it. So after the part loop, ToSQL reaches the foreach over dynamic dimensions and throws. I could make every loader assign an empty dictionary, or initialize the property by default. But the simplest contract is that null means "no dynamic dimension choices". So I'll iterate over DimensionList, falling back to an empty dictionary when it's null. The rest of the query is built exactly as before.

Edge cases: an empty but non-null dictionary should behave the same as null. Any caller that does assign the list should still get its per-dimension SQL_OPDATER_SSAS_DYNAMISKE_DIMENSIONER statements. I'll rewrite the doc comment to state the null behavior. The LorroLor restore test should pin this down by running ToSQL on a loaded cube with no DimensionList and checking that it completes without error.